The average-volume calculation takes in one bar more than the configured period, so the averages come out slightly wrong. Separately, when the pool returns no data for a period and the minimum data size is zero or unset, processing carries on with an empty list instead of skipping it.

The averaging loop runs from begin_inx through last_inx inclusive. begin_inx is currently last_inx minus param.AvgVolPeriod, clamped at zero, so a period of N sums N+1 values. The lower bound needs a +1 so the window covers exactly the last AvgVolPeriod bars. The clamp to 0 stays, so a short series simply uses every bar it has. I also want to check how the sum is divided afterwards. If it divides by AvgVolPeriod rather than by the actual element count, short series are still skewed. That is probably a separate question.

In the per-symbol loop, count is data.Count - 1. The existing guard only skips when MinDataSize is positive and there are too few bars. When MinDataSize is 0 and data is empty, count is -1 and later indexing on data[count] would probably throw. I'm adding an explicit count < 0 skip ahead of the MinDataSize check instead of forcing MinDataSize to at least 1, because that keeps the configured semantics intact. Tests should pin down that the average window has exactly AvgVolPeriod elements, that a series shorter than the period still works, and that an empty list is skipped with MinDataSize 0.